Typing a letter into the "add item amount" box on the unit panel should just be refused. Right now it also fires the end-of-edit step meant for the inline storage and inventory amount editors, even though no inline edit is open. That can disturb the item lists, so the add box needs to behave on its own.

Unless the box is listed in _Numeric_Restrict_Ignore, the numeric key-press handler in UnitProperties rejects any keystroke that is neither a digit nor a control character. If the panel is not initialising, it also sets _Changed. After that, any box whose name contains "Amount" gets tbEditAmount_ModifyEnd called on it. The substring test catches tbAddItemAmount as well as the two inline editors, so a stray letter in the add box runs an end-of-edit meant for an edit that was never started. I will replace the substring match with an explicit check for tbEditStorageAmount and tbEditInventoryAmount. The alternative is to keep "Contains" and carve out the add box, but the next box with "Amount" in its name would hit the same trap. Whether the keystroke is refused, and whether _Changed is set, is decided before this check, so those stay as they are.

The test in UnitActionsTests clears tbAddItemAmount and then raises OnKeyPress on it with 'x' through reflection. It asserts the event comes back Handled, which is probably set elsewhere in this handler. It then checks that btnAddToStorage still moves the item as expected: the inventory row shows "8" and the storage row reads "青锋剑". That shows the stray key left the lists alone.